In Action1153, the reward class, type and amount for each exchange entry are taken from the condition name rather than from the reward string. Exchange entries therefore show the wrong rewards, or the packet fails to parse. Rewards should come from the reward field.

Action1153 fills data.conditions with condition_id and condition_amount. It then splits condi_name on '_' and parses the pieces as reward class, type and amount. The comment calls that string a "class_type_amount" triple, so the class id is read from the condition's display name. A name that does not have three numeric parts makes int.Parse or the indexing throw, and the rest of the packet stays unread. The variable that already holds the reward, reaward, is the string the comment is really describing, so it is the one to split. The odd spelling is the existing identifier, so I keep it rather than rename it now.

The mapping of class ids 3, 4 and 6 stays as it is, and so does the default for other ids. The comment should say "reward" instead of "condition name". I should check that condi_name is still used for the condition's display. A test should feed something like "3_12_5" as the reward with a non-numeric condition name, and check class index 5, type 12 and amount 5 with the stream fully read.